The predicted values, and the residuals taken from them, in the summary report's Kind = 0 branch come out wrong. They should match the fitted regression in the original units of the predictors, so that an intercept of 2 and slope of 0.5 with predictor 4 gives 4.

Today the Kind = 0 branch builds each row's prediction from `_caseRecords(_factorIndex).Coefficients`. It starts from element 0, then adds `Items(Factors2(Index).Var.VarNo)` times `Coefficients(Color)` for each ranked predictor up to `LastRow`. `Items` holds raw values. The fitting code builds `ScaledCoefficients`, and its intercept, `ScaledCoefficients(0)`, is reduced by each `ScaledCoefficients(Delay) * _meanValues(Delay)`. So the model in original units probably lives in `ScaledCoefficients`. `Coefficients` is probably on some other basis, which would put every `Payloads(CurrentRow)` and residual off.

The fix is to read the intercept and every slope from `ScaledCoefficients`, with the same indexing as now. I won't rescale `Items` to fit `Coefficients`; the back-transformed set already exists. The `IsDBNull(Attachments(CurrentRow))` check and the `Ranks` indexing stay as they are. Other code that reads `Coefficients` still needs a look. A test should pin the commented example: intercept 2, slope 0.5, predictor 4 gives 4, and an actual of 5 gives a residual of 1. It should use predictors with non-zero means so a centering mismatch would show.